The cost and sales figures in this code come out wrong, or the queries fail, whenever the application runs under a culture whose short date is not day-first. For example, under US settings the date filter is read with day and month swapped. The queries build their date filters from DateTime values and expect dd/mm/yyyy text, but the text they actually get depends on the machine's regional settings. The date filtering on GRVs, credit notes and invoices, including the one-year-back ranges, should give the same results on any culture, so reports stay correct wherever the application is deployed.

Every query here puts a DateTime straight into the SQL text by string concatenation, for example "CONVERT(DATETIME,'" + ToDate + "',103)". That implicit concatenation calls DateTime.ToString() with the current culture. Style 103 tells SQL Server to parse the string as dd/mm/yyyy. Under a day-first culture the default output is roughly dd/MM/yyyy plus a time, and it happens to work. Under a month-first culture such as en-US, 03/04/2024 becomes 3 April instead of 4 March. When the day is above 12 the CONVERT fails outright. Cultures with other separators, ordering or AM/PM markers cause failures too. The comment above the GRV query already notes that only a day-first culture gives the intended date.

The obvious fix, which the code's existing use of parameters for @Group and @Brand points toward, is to pass the dates as SqlParameters and drop the CONVERT. That is the better long-term shape. Here I want the smallest change that removes the dependence on culture without touching the query structure. There are several queries, some with BETWEEN ranges and one that also concatenates IsWS, and keeping each CONVERT(...,103) intact makes it easy to check that nothing else moves. So I format every date explicitly with ToString("dd/MM/yyyy HH:mm:ss", CultureInfo.InvariantCulture). That means adding a using for System.Globalization. With the invariant culture, the "/" and ":" separators come out literally no matter which culture is current.

I need to keep the time part. The old implicit ToString included a time under most cultures, and these filters use >= and BETWEEN, so dropping the time would shift the boundaries and change which rows fall inside the range. HH gives 24-hour time, so no AM/PM designator appears for style 103 to choke on. Whether SQL Server's style 103 accepts a trailing " HH:mm:ss" still needs a look against the server version. I believe CONVERT with style 103 tolerates a time after the date. Seconds precision is enough here. Milliseconds were not present in the old culture formats either, as far as I know.

Every concatenation site has to change, including the AddYears(-1) expressions on both ToDate and FromDate in the BETWEEN ranges, so no call site is left with the culture-dependent form. I also rewrite the GRV comment so it describes the new behaviour and doesn't keep warning about culture. The IsWS concatenation and the Group/Brand parameters stay as they are.

Edge cases: 29 February with AddYears(-1) is handled by DateTime before formatting, so formatting does not affect it. Years with fewer than four digits are padded by yyyy. Dates near midnight keep their exact time of day, so the >= and BETWEEN boundaries don't move. Non-Gregorian current cultures (for example Thai Buddhist) would previously have produced a different year entirely. The invariant culture always uses the Gregorian calendar, which fixes that as well.

A test should run these methods, or at least the SQL-building logic, under en-US, en-GB and a culture with a different separator such as de-DE. It should assert that the generated date text is identical, and that a date like 13 March parses to March under style 103. It should also check that ToDate and ToDate.AddYears(-1) yield the expected range boundaries, including the time portion.